The UI test classes each carry their own private copies of the same small helpers: finding the newest popup by title, clicking one of its buttons, reading the backend events, and uploading a file. Those copies can drift apart. Keep one shared version that every test class uses instead.

This test class, ProjectMenuTenantsTests, defines a private static Popup that returns the last UserInputView found by FindObjectsOfType with a matching Title. It also defines Click, which prepends AcceptButton to OtherButtons and clicks the first button whose Text matches. ViewStateTests has identical copies of both. Other test classes repeat the same HttpClient code for reading events and uploading files. I'm moving Popup and Click into the static ProgramRun class as public members, with the same bodies, so behaviour doesn't change. Here I delete the local copies and add a using static ProgramRun, so the existing calls to Popup(...) and Click(...) still compile unchanged.

I could make the callers write ProgramRun.Popup instead, but the static import keeps the test bodies readable and the change small. I should check that nothing else in the file collides with ProgramRun's members under the static import. The Connected helper stays local. The tests themselves are unchanged, so the tests in each class should pass exactly as they did before.